The serializer code for the purchase currency field refers to currency names (Unknown, Gems, GoldenTrophies, ClanCoins, TourneyTickets) that do not match the client's `CurrencyTypes` enum, which defines INVALID, Gold, Kong, SilverKongOld, GoldKongOld and Armor. Several other serializers have the same problem, each with its own set of names, so the client data layer cannot build against the shared model. Every serializer should use the real enum members. The wire numbers 1 to 5 must keep meaning the same currencies everywhere, so saved and network data keep decoding the same way.

Right now the Write path for `PurchaseCurrencyType` skips the field when the value is `CurrencyTypes.Unknown`. For any other value it writes the field-7 header as a varint, then switches on the enum and writes one of the literals 1 to 5 for Gold, Gems, GoldenTrophies, ClanCoins and TourneyTickets. Anything else falls to a default branch. The Read path does the reverse. It compares the raw number against the `(int)` casts of the same five members and throws on any other value. The comment there says that adding a currency means adding a case in both places.

The problem is that the model's `CurrencyTypes` has none of those names except Gold. Its sentinel is `INVALID`, not `Unknown`, and the other currencies are Kong, SilverKongOld, GoldKongOld and Armor. The other serializers that touch this enum are out of step in their own ways. One uses Iron, Gold, Platinum, Diamond and Profit, and in that one Gold maps to 2. Another uses Coins, Diamonds, Bonds, Juice and Orbs. A third uses Gem, Gold, SoulGold, Essence and AllianceCoin, again with Gold at 2. None of these match the model, so the data layer cannot compile, and there is no single mapping between currency and wire number.

I could rename the enum members to match one serializer. That would leave every other serializer still broken and would change a model that the rest of the client already uses. The fix has to go the other way: every serializer adopts the model's names and one shared order. That order is Gold=1, Kong=2, SilverKongOld=3, GoldKongOld=4, Armor=5, with INVALID never written. In this file Gold already sits at 1, so only the four other cases and the sentinel check change. The literals themselves stay the same. In the files where Gold was at 2, the mapping does shift. I'm accepting that because one consistent table is the goal and those files could not have built anyway.

The main edge case is the Read side. It matches on the enum's integer values, not on literals, so it only round-trips with Write if Kong, SilverKongOld, GoldKongOld and Armor really have the values 2 to 5 and Gold has 1. I need to check the enum's declared values rather than assume them. If they differ, Read must switch on literals like Write does. `INVALID` is still the "absent" value. It is never written, and a missing field leaves the property at whatever the object defaults to, which is probably the enum's zero value. Numbers outside 1 to 5 still throw on read, and enum members outside the five still hit the default branch on write. Both are unchanged. The comment that names Gold to TourneyTickets also deserves a look so it doesn't point at a member that no longer exists.

The rest of the work is the sibling serializers: the `MnMSerializer` write for `CurrencyType` at field 4, the one at field 5, and the dictionary-key serializer that reads and writes currency as field 1. They need the same names, the same sentinel and the same numbering in both directions. The new models file declares `CurrencyPurchase` and `CurrencyTypeModel` using `CurrencyTypes`, so any other code switching on the old names probably needs a search as well.

A test should serialize an object with each of the five currencies and check two things: that the bytes after the field header are exactly 1 to 5 in the agreed order, and that deserializing gives back the same member. It should check that `INVALID` writes nothing. It should also check that reading a value such as 6 throws. A cross-serializer test confirming that each path gives the same number for the same currency would pin down the shared table.